The hue-value graph style identifies itself as an image item and has no object type. Anything that branches on item or object type therefore treats it as a picture rather than a graph. It should report its own item code and be classified as a graph. The graph DTOs should also fall back to one consistent default when they read item or object type values they don't recognise.

The hue-value style constructor sets `_mItemId` to `CanvasItemCode.Image` and `_mObjectType` to `CanvasObjectType.None`. Lookups keyed on ItemId therefore resolve it as an image, and nothing sees it as a graph. This happens even though its icon, style id and display label are all hue-value specific. The fix is to give it `CanvasItemCode.HueValue` and `CanvasObjectType.Graph`, so type checks match what the item actually is. Aliasing it to Image would keep every image code path firing for it.

The graph DTOs pass differing fallbacks to `StringEnumConverterWithDefault`: Base, TYPE_UNDEFINED, Default, Undefined, Unknown or NoneCode. Those names are inconsistent, and some are probably not members of the enums at all. I'll make every one use `CanvasItemCode.None` for ItemType and `CanvasObjectType.Graph` for ObjectType, so unmapped strings deserialize the same way everywhere.

Saved documents that stored this item as Image still need a look. Tests should pin down three things: the style reports HueValue and Graph, and an unknown enum string falls back to None and Graph in a DTO.